The dialog for editing the shortening and cut/weld settings of an auto-connection rule keeps the rule's position in the table in a field called `x`. Anyone reading the form has to trace back to the constructor to learn that `x` is a table index and not a coordinate or distance, which is confusing in code that also handles millimetres and inches. The companion role dialog has the same problem. I want both dialogs to name this value for what it is, consistently, with no change to what the dialogs show or save.

The settings form takes an `index` in its constructor and stores it in a private field `x`, with a comment saying it is kept so the Accept handler writes back to the same entry. Every later use goes through `Titan.autoConnectionTable[x]`. When the form loads, the branches for the different rule types read `conShortening1`, `conShortening2`, `conStraightCut` and `conWeld` from that entry into the text boxes and checkboxes. In imperial units the values are divided by 25.4 and formatted with `DistanceUnitFormat.Architectural`. On Accept the handler writes the values back to the same entry: in imperial they are parsed and multiplied by 25.4, and in metric through `double.TryParse` with `out` into the entry's fields.

Nothing here is broken. The problem is the name. In a form full of distances and unit conversions, `x` looks like a coordinate or a length, and the reader cannot tell it is the rule's row in `autoConnectionTable` without going back to the constructor. `ruleIndex` says exactly what it is. I am choosing the same name the role dialog gets for its own index field, so both dialogs that edit one rule read alike.

The code suggests another option. The role dialog already reads `Titan.autoConnectionTable[ruleIndex]` into a local `rule` variable, and I could cache a reference to the entry once and use it everywhere. I am not doing that here. It would change when the entry is resolved: if the table were rebuilt or replaced while the dialog is open, a cached reference would point at the old object, while indexing on Accept writes into whatever is at that position now. I have not checked whether that can happen, so a pure rename is the safe choice. The same caution applies to the `out` arguments to `double.TryParse`. They write straight into the entry's fields today, and I want them left exactly as they are. I could also make the field `readonly`, as the role dialog's field is, because it is only assigned in the constructor. I am leaving the declaration as it is and keeping this step to the name.

The rename has to reach every occurrence: the constructor assignment, each load branch (both shortenings in the first and last branches, only the first shortening in the middle two), the checkbox reads, and all the writes in the Accept handler, including the two `out` arguments and the `conStraightCut`/`conWeld` assignments. Once the old field name is gone, any missed use fails to compile, so the compiler confirms the rename is complete. No behaviour depends on the name, and the imperial and metric paths, the hidden-second-box-saves-0 rule and the catch around the handler all stay the same.

Alongside this, the role dialog's `x` becomes `ruleIndex` in its field, constructor and Accept handler. The same cleanup is applied elsewhere in the project: vague locals are renamed to descriptive ones, redundant casts on `ReadINI` results are dropped, a temporary `quantity` is inlined, and `Clear()` calls on lists that were just created are removed. I keep my part to this form.

Because behaviour should not change, a test should check what the index does. Opening the dialog for a given rule index must show that entry's values, and Accept must write back to that same entry and leave the others untouched. It is worth checking an imperial round trip: the form's comment says 304.8 mm is shown as one foot, and accepting it unchanged should store 304.8 again. It should also check that in metric, text that does not parse saves 0.